The score renderer's drawing code for arpeggios, brush-stroke arrows, finger labels, bends and fret markers is full of bare numbers: staff-space multipliers, cap-height ratios, staff step limits and the 1–5 finger range. Several of these values repeat across files, such as the notehead half-width that obstacle, stem and label code must agree on, and some local names say the opposite of what they hold. Tuning the engraving means hunting down every copy. I want each of these values named once and shared, and the misleading names fixed, with the rendered output unchanged.

Right now the arpeggio and cutting-stroke routines each compute `notePad = tss * 0.9`, `symbolPadY = ss * 0.3` and `symbolPadTab = tss * 0.3`. Both give the line a stroke thickness of `ss * 0.12`, and both build a triangular head from `arrowLargeSize = ss * 0.30` and `arrowSmallSize = ss * 0.45`. The wavy line adds an amplitude of `0.25` and a wavelength of `0.55`. The names around the arrowhead are poor. `arrowLargeSize` is the half-width of the wings, `arrowSmallSize` is how far the tip sticks out, and `tickTipY` is really the base of the arrowhead. A reader takes them the wrong way round. I will rename them to `arrowHalfWidth`, `arrowLength` and `arrowBaseY`, and point both routines at the same named ratios. That way the arpeggio and the cutting arrow cannot drift apart. I could give each effect its own constants, but they share every value and should look identical, so one set is the better choice.

The finger code has the same problem. The check `LeftHandFinger is >= 1 and <= 5` appears twice, and its inverse `finger is < 1 or > 5` once more. I will replace it with `MusicConstants.MinLeftHandFinger`/`MaxLeftHandFinger` so the valid range has one definition. The left-finger gaps (`0.25`, `0.5`) and the `0.7` cap-height ratio become named too. That ratio appears both in the fallback placement and in `LeftFingerDrawYFromCenter`, and the two must stay identical or the ink-centre arithmetic stops matching. On the right-hand finger side, the `1.0` pad and the `0.7` ink-height ratio get names. The `gap = ss * 0.5` next to them I leave alone for now.

The shift-direction helper compares `step > 38` and `step < 30`. These are the top and bottom staff-line steps, so I want them to come from `StaffPitch.TopLineStep` and `BottomLineStep`. This is the one spot where a quiet behaviour change could slip in. I have to confirm that those members hold exactly 38 and 30, or define them that way, before switching. Both comparisons are strict, and they must stay strict.

The notehead half-width `0.59` is the worst duplicate. It appears in the legato-label offset here, in the obstacle builder, in `ComputeStemEnds` and in the hammer/pull label code elsewhere. A comment there already warns that these must be kept in sync. Replacing every copy with `RenderConstants.NoteheadHalfWidthInSpaces` makes that sync automatic, so those other files change alongside this one. For bends, the pen width `0.15`, the rise of `1.5` spaces for a full bend, the `1.2` maximum width and the `0.15` label gap get names. I will also rename `inNoteHeadHalfHeight` to `risePerQuarter`, because it is the rise per quarter of bend amount, not anything about a notehead. The fret-marker baseline tweak of `0.15` becomes a shared ratio for both the left and right markers.

Each constant must carry exactly its old value. Where two sites share a constant today, for example the pad ratios and the arrow sizes, they already use the same number, so merging them changes nothing. The bend label gap and the pen width are both `0.15`, but they mean different things, so they keep separate names. Comments that quote numbers, like "above 38" or "1.5/4 space", stay true as long as the values hold.

Testing should show that nothing moved. A render-comparison of a score with up/down arpeggios, brush strokes, left and right fingerings on and off staff lines, bends and fret markers should match pixel for pixel against the current output. Small unit assertions that the new constants equal the old literals, including 38 and 30 for the staff-line steps, would catch an accidental edit later.